The weekly sign-in panel is supposed to pop up automatically only on a player's first login, after they reach the relevant level point. Right now it keeps reappearing every time the same condition is met, because nothing records that it was already shown. It should appear once and then stay away, so returning players are not nagged.

In BattleUITxt, both branches open "signWeeklyPanel" when the stored "firstLogon" value is 0 and m_curClickPointName is 3. They also save "firstLogonTime" as the server date. Neither branch ever changes "firstLogon", so the check passes every time and the panel comes back on each return to that point. The guard itself is fine. The flag is just never set. So right after showing the panel and saving the time, I'll set "firstLogon" to 1 through PlayerData.SetData in both branches.

I could key the check off whether "firstLogonTime" is already set. But the existing condition reads "firstLogon", and other code probably reads it too, so setting that flag is the smaller and clearer fix.

I still need to check that SetData persists the int in a way GetDataInt reads back, and that nothing else resets "firstLogon" to 0.

A test should reach point 3 with "firstLogon" at 0 and check that the panel opens once and the flag becomes 1. Reaching the point a second time should not reopen it. The test should cover both branches.